When stage 0 of level 7 ends, any targets still standing are lowered and marked inactive. Their pending auto-lower routine keeps running afterward, so a leftover stage-0 target can still act once the camera has moved on. Leftover targets should be fully retired at that point.

After delayStart, the loop over targetObjectList looks for a first child tagged "ActiveTarget". For each one it retags the child to "InactiveTarget" and re-enables the Animator to lower it. Elsewhere each raised target probably gets a timed coroutine stored in targetHitStatus[i] that lowers it automatically, and maybe counts it as a miss or changes its tag. Nothing in this loop cancels that coroutine. It can fire later, after the stage has moved on, and act on a target we already retired. That could corrupt tags, animations or scoring for the next stage.

The fix is to call StopCoroutine(targetHitStatus[i]) in the same branch before retagging. Only targets that are still active are touched, which matches the intent. I should check that targetHitStatus[i] is always assigned whenever a target is tagged active. StopCoroutine on a null reference may log an error, so an unassigned slot would need a guard. A test should pin down that no auto-lower side effects occur after the transition.